The particle-mover code in the PSO optimizer uses a meaningless local name, vStuff, for the per-dimension value limits. It is used in the velocity clamp and in both boundary checks (BOUNCE, STICK, WRAP). The name says nothing about what the variable holds, so the boundary logic is harder to read and review than it should be. I want the variable named for what it is, the limits of the current dimension, with no change in behavior. Sibling PSO files are getting the same naming cleanup.

Right now each dimension i casts swarm.SolutionSpace.ValueSets[i] to PSOValueLimits and stores it in vStuff. The code then uses it to compute range as Last minus First and to clamp the velocity to plus or minus that range. It also uses it to pick the boundary behavior when the new value nVal goes past Last or falls below First: BOUNCE reflects the value about the limit, STICK pins it to the limit, and WRAP has its own case. None of this is wrong. The trouble is that the name vStuff hides that it is the dimension's limits, and readers end up relying on the comments to follow the logic.

I'll rename it to limits everywhere in this block and touch nothing else. I'm leaving the as-cast as it is, with no null check, and the comparisons stay strict. Changing either would be a behavior change, and this should be a pure rename that anyone can check by inspection. Any further cleanup of the cast belongs in a separate change. The other PSO files are getting matching renames (rotler to keyParts, test to initializerId and moverId, and the "unbounded" lists to newPositions and newVelocities), so the naming stays consistent.

The compiler catches any reference I miss, since vStuff would no longer exist. Existing tests should still pass unchanged. If anything is added, it should pin the documented boundary results, such as BOUNCE at Last 10 turning 12 into 8, and the velocity clamp of 25 to 10 for limits 0 to 10.